The motor setup page view model should keep relaying the coordinator's change notices for drive mode, motor type and their item lists. Its matching should no longer depend on those members being declared on the IMotorSetupCoordinator interface, which is being reworked.

Today CoordinatorOnPropertyChanged compares e.PropertyName against nameof(IMotorSetupCoordinator.SelectedDriveMode), SelectedMotorType, ItemsDriveModes and ItemsMotorTypes. It re-raises the matching property on the page view model. Because nameof needs the member on the interface, the handler only compiles while IMotorSetupCoordinator declares all four. The coordinator side is probably changing so that these members no longer sit on that interface, although the concrete coordinator still raises notices under the same names. I want to keep the forwarding working without tying it to the interface's shape, so I compare against the plain strings "SelectedDriveMode", "SelectedMotorType", "ItemsDriveModes" and "ItemsMotorTypes". The outgoing RaisePropertyChanged calls still use nameof on the view model's own properties.

The cost is that the compiler no longer checks these strings. A typo, or a later rename on the coordinator, would silently stop the UI from updating. I still need to confirm that the coordinator implementation raises exactly these names. A test should raise PropertyChanged on a coordinator with each of the four names and check that the view model raises the matching property. It should also check that an unrelated name raises nothing.